The strongly typed UrlHelper.Action extensions keep the controller name in a local called `area`. This misleads readers into thinking an MVC area is involved, and it already needs an explanatory comment. The variable name should match what the value actually is, and no behavior should change.

Both `Action<TController>` overloads, with and without route values, get a name from `MvcHelperExtensions.GetControllerName(typeof(TController))` and store it in `area`. They then pass it as the second argument of `urlHelper.Action`, which is the controller parameter. The URLs come out correct. The problem is the name: it suggests an area route value, and the first overload carries a comment explaining that the variable is really the controller. That is a workaround for a poor name. Renaming the local to `controller` in both overloads fixes it. The alternative would be to keep the name and add the same comment to the second overload, but that spreads the confusion further.

Each rename is local to its method, so no callers or signatures change. The generated URLs stay the same. Existing tests should still pass, and a test that asserts the controller segment of the generated URL would confirm it. Once the name says it, the old comment is mostly redundant.